Deleting a row that comes before the current one, while the current row is the last one, sends the current position to the wrong row when the list is a binding list. Such a delete should leave the current row as it is. Deleting the last row itself should still move the position off it.

Today, when a row is removed by index, the code checks whether CurrencyManager.Position is greater than 0 and at or past Count - 1. If it is, it sets the position to Count - 2 before calling RemoveAt. It does not look at which index is being removed. That is fine when the last row itself goes, because the position would otherwise point past the end. But if an earlier row is removed while the last row is current, a list that implements IBindingList raises a change notification, and the CurrencyManager probably shifts the position down on its own. Our step back then stacks on top of that shift, and the current row ends up one row too early.

I am keeping the pre-move in two cases: when the removed index is Count - 1, and when the list is not an IBindingList, since a plain list sends no notification and may still need our help. I am not dropping the pre-move entirely, because removing the last row must still work. A test should cover removing an earlier row from an IBindingList while the last row is current, and check that the same record stays current. It should also cover removing the last row, and removing an earlier row from a plain IList.